The V5 Gecomaes helper no longer matches the shared enumerations it is built against. TypeDocument, TypeNomenclature, TypeMouvementStockDocInterne and TypeMouvement have been aligned across the framework versions, and several members this helper uses are gone or renamed. The V5 layer needs to compile against the aligned enums. Document-type, stock-movement and credit-note decisions should keep their meaning under the new names: the seventh internal document is now "saisie du réalisé", and credit-note movements are expressed in value terms. Without this, V5 cannot build alongside the V3 and V6 helpers.

Today this helper switches on enum members that no longer exist in the aligned definitions. EstTypeNomenclatureANomenclature returns true for NomenclatureAssemblageDynamique, NomenclatureAssemblageStatique and NomenclaturePaquet. Several document-type switches list DocumentInterne7 among the stock-affecting documents, including the one that says whether bin locations are managed and the one that inverts the quantity sign on exit-type documents. One internal-document switch names NonDefinie and Transfert from TypeMouvementStockDocInterne. The credit-note branches, for FactureAvoir provenance and for BonAvoirAchat, return SortieStockAvoir or EntreeStockAvoir depending on the sign of the quantity entered.

The root cause is the enum realignment. The same edits are happening in the V3, V6 and I7_70 helpers, which suggests the enums are now shared or at least named the same way everywhere. In those enums, the seventh internal document is SaisieDuRealise and the credit-note movements are SortieFrancs and EntreeFrancs. TypeMouvementStockDocInterne no longer carries NonDefinie or Transfert, and the nomenclature enum no longer has the assemblage and paquet values.

I map names one to one wherever a counterpart exists. Renaming DocumentInterne7 to SaisieDuRealise in each switch keeps those documents in the same branches, so they are still treated as stock-affecting, still manage locations, and still treat a positive quantity as a stock exit. Swapping SortieStockAvoir/EntreeStockAvoir for SortieFrancs/EntreeFrancs keeps the sign logic intact: a positive quantity still gives the exit value, a negative one the entry value. The two stale internal-movement labels can simply be dropped. They already fell through to return false together with EntreeStock, Aucun and default, so that switch does not change behaviour.

The nomenclature check is the one place without a clear counterpart. With the three cases gone, only the default branch remains, so the method returns false for every input. That matches the I7_70 edit. V3 now maps to a single Fabrication value instead. I can't settle here which aligned TypeNomenclature value should count as a nomenclature for V5, and callers that relied on a true result will now take the false path. This needs a look, and probably a follow-up, before anyone assumes the behaviour is unchanged. I'm keeping the switch shape so a case can be added back easily.

Beyond this file, every other V5 reference to the old member names has to move too, since the build will reject them. Tests should pin down several things. For each sign of quantity, SaisieDuRealise must get the same answers DocumentInterne7 used to: stock-affecting, location management, and exit sign inversion. FactureAvoir provenance and BonAvoirAchat must return SortieFrancs for a positive quantity and EntreeFrancs for a negative one. For internal documents, SortieStock must still return true in the sortie switch, and EntreeStock and Aucun false. A test should also record what EstTypeNomenclatureANomenclature returns now, so any later correction shows up as a deliberate change.